The project no longer builds with the older C# compiler we still have to ship with. Several files use newer language and library features, and the reply dispatcher in GameConnection is one of the biggest offenders: its onReply method routes every server reply through a switch that matches on command types and binds variables in the case labels. We need this file, and the others like it, to compile on the older toolchain while every reply still raises exactly the same event with exactly the same arguments as it does today.

Right now onReply takes a GameConnectionCmd, the ok flag and the status code, and sends them through one switch. Each case is a type pattern such as "case GameEquipCharCmd c:" or a bare type like "case GameUpRankCmd:". When a case matches, the code checks that its event is not null and invokes it. Some calls read fields from the typed command, such as c._charUID or c._stageInfoId. Others only use the reply helpers data, dataList, str, toInt, toLong and toFloat. There is no default case, so a command type with no case is silently ignored.

Type patterns in switch labels need a newer compiler than we are building with. The other fixes in this sweep point the same way. MD5.HashData and Convert.ToHexStringLower get replaced with MD5.Create and ComputeHash plus an "x2" hex loop. The "out _" discard becomes a named out variable. The auto-property initializers on Unit become backing fields. The common goal is to stay within what the older compiler accepts. None of this changes behaviour.

I plan to turn the switch into a chain of if / else if tests, one per former case, in the same order. Each test uses "cmd is SomeCmd". When the branch needs the command's fields, its first statement declares a local c with an explicit cast. Branches that never touched c get no local. I could use "as" with a null check instead, but that means declaring a differently typed variable before each test, which reads worse across roughly thirty branches. A dictionary of handlers keyed by Type is also possible, but it is a much larger restructuring. It would also match exact types only, while "is" also matches subclasses. A plain if chain keeps the structure recognisable and makes review a line-by-line comparison of the event calls.

Order matters here. A type-pattern switch takes the first matching case, and an if / else if chain does the same, so keeping the original order means any inheritance between command classes resolves the same way. I haven't checked whether any of these command types derive from each other, and that still needs a look. Keeping the order makes the question moot either way. A null cmd matches no type pattern, and "is" is false for null, so both versions do nothing. An unknown command type still falls through every branch with no effect. Reusing the name c in each branch is fine because every branch has its own braced scope. The GameEuipItemCmd branch keeps both of its conditional calls, chosen by whether c._charUID is null. The "?? \"0\"" fallback on backingPlayerId needs no change, since that operator is old enough.

Beyond this file, the rest of the sweep covers Hash, Unit, and some whitespace and indentation cleanup in OfflineManager and GUICharMoneyGoldHandler. Other files probably still use newer syntax, such as expression-bodied members, string interpolation, nameof or null-conditional access. Those need to be found by building with the target compiler, not by guessing.

For testing, the main check is that the project compiles at the older language level. Beyond that, a test should send one command of each type through onReply with a known ok and statusCode. It should confirm that the matching event fires once with the same arguments as before, including fields from the typed command such as _rankingType, _orderGuid and _payMethod. It should also confirm that no other event fires. A command of an unhandled type and an event with no subscribers should both leave onReply quiet and not throw.